The DataSource property dialog should open cleanly for a freshly created DataSource. Its padding length boxes only accept 1 to 100, so new DataSources should start with lengths inside that range. The comment above the Load code should describe these real limits and defaults.

The Load code copies the stored DataSourceProperty values straight into the controls. numMinimumLength.Value gets PaddingMinimumLength, and the other length box and the decimal-places box are filled the same way. The comment explains that NumericUpDown throws ArgumentOutOfRangeException outside Minimum..Maximum. It says the length boxes take 1 to 100, decimal places take 0 to 18, and stored values outside those ranges make the Load handler show an error. Defaults are being set so that a new DataSource starts both lengths at 1, so the comment should say that. I am dropping the line about the error, because the comment should describe the values the boxes accept and what a new DataSource starts with. I leave the assignments as they are. I do not clamp them here, because clamping would quietly change stored values.

What the defaults are, and how older label files with out-of-range values behave, still needs a look elsewhere. A test should create a new DataSource, open the dialog, and check that both length boxes show 1 with no exception.